The dashboard's file-count figures ignore the selected period. Choosing daily, weekly, last quarter and so on does not narrow the counts the way the rest of the dashboard is narrowed. The counts should cover the same period the user picked, so the sections agree.

The dashboard method receives a period as `type`, using lowercase names such as "daily", "weekly", "lastmonth" and "lastyear". It passes `type` unchanged to `GetFilesCountStats`, which creates the response object. That filter only knows its own names: "Today", "Current_Week", "Previous_Month", "Last_Year" and so on. Any value it does not recognise falls through to the final branch, `p.InputDate.Year == today.Year`. So every dashboard period silently becomes "this calendar year" for the file counts, while `GetMonthlyStats` and the other sections still get the raw `type`.

I plan to translate the period names at this call site, not teach `GetFilesCountStats` the dashboard vocabulary. Its names probably have other callers, and I don't want to disturb them. The translation compares on `type.ToLower()`, so it ignores case. Unknown values pass through untouched, so a value already in the filter's own form still works, including the new "All_Time" case it is gaining. The other sections keep receiving the original `type`.

A test should check three things. Each dashboard period yields file counts bounded to the matching range. Mixed-case input maps the same way. An unmapped value such as "All_Time" reaches the filter unchanged.